The desktop client's configuration file cannot switch it into a test mode, so the client always behaves the same. Users want a "TestMode" key in the config file that enables test mode. When the key is missing, test mode must stay off, so existing configurations keep working.

The config reader pulls each value out of configurationValues.Tables[0] with GetValueFromKey. Each value then goes into galdedorConfigurationItems and is logged at debug level, for example ShowOnMonitor via int.Parse and StealFocusOnActivation set to true. No test-mode setting is read today. I will read a "TestMode" key right after StealFocusOnActivation and parse it with bool.Parse into a TestMode property. That property probably still has to be added to the configuration items type. I will log it the same way as the other values.

The missing key has to default to "False". I check only for null here. GaldedorServerForceHttps below uses string.IsNullOrWhiteSpace, so an empty TestMode value would make bool.Parse throw; that needs a look. The Galdedor.DesktopUI.UC using also goes, since it appears unneeded. A test should pin down three cases: the key absent gives false, "True" gives true, and "false" in any letter case parses correctly.